Mouse and pointer coordinates taken from an lParam come out wrong whenever they are negative. This happens on multi-monitor setups where a screen sits left of or above the primary one, or when dragging outside a window. Instead of small negative values the code reports large positive ones near 65535. The X and Y helpers should return correctly signed coordinates, matching the Windows macros they mirror.

Right now GET_X_LPARAM and GET_Y_LPARAM just forward to LOWORD and HIWORD. HIWORD shifts right by 16 and masks with 0xFFFF, and LOWORD is probably masked the same way. Either way the result is an unsigned 16-bit quantity in an int, so a coordinate of -1 reads as 65535. The Windows macros cast the word to a signed short before widening, and that cast is the step missing here.

I'll keep LOWORD and HIWORD unsigned, because other callers such as IS_POINTER_FLAG_SET_WPARAM depend on them as plain bit fields. I'll sign-extend only in the two coordinate helpers by casting to short inside unchecked, so the narrowing wraps and never throws even if a checked build setting is in place. Tests should cover 0xFFFF becoming -1, 0x8000 becoming -32768, and 0x7FFF staying 32767, for both X and Y. They should also pack negative X with positive Y, and the reverse, into one lParam to confirm each half is decoded independently.